The day-count window sometimes reports one day fewer than the calendar dates imply. An example is 1 March to 3 March, which should be 2. This happens when the "Từ" picker holds a later time of day than the "Đến" picker. The count should depend only on the dates picked, and it should still be negative when the end date comes before the start date.

In btTim_Click I build the message from DTP1.Value and DTP2.Value and call DateDiff("d") directly on those full DateTime values. Choosing a day in a DateTimePicker keeps whatever time of day that picker already held. If DTP1 carries 10:00:01 and DTP2 carries 10:00:00 two days later, the span is just under two full days, and DateDiff with "d" probably counts whole 24-hour periods rather than calendar boundaries. It then reports 1 instead of 2. The reverse direction is not off the same way: from 3 March 10:00:01 back to 1 March 10:00:00 is just over two days, so it still gives -2.

The simplest fix is to pass DTP1.Value.Date and DTP2.Value.Date so both sides sit at midnight. I prefer this over forcing the pickers' times elsewhere, because the displayed day/month/year parts already come from the same values and stay as they are. The comment about negative counts still holds. The existing test should set the pickers with mismatched times, with "Từ" later than "Đến", and still expect "là 2 ngày." and "là -2 ngày.".